Stepping a thread through the process's Step helpers (StepInto, StepOut and the others) always reports success, even when the underlying debugger rejects the step, for example for a thread belonging to another process. Callers need a truthful result so they can react to a failed step.

The Step extension casts the process to IDebugProcess3. It returns false only when that cast fails. Otherwise it passes the result of proc3.Step through NoFail() before ErrorHandler.Succeeded. NoFail probably turns any error HRESULT into a success code, so Succeeded is always true and the bool return value of StepInto, StepOut and the rest means nothing. The fix is to drop NoFail and let the real HRESULT decide. That keeps the bool-returning shape the helpers already have, and it is more useful than throwing, since callers already branch on the result. Other callers that depended on the swallowed error still need a look.

The test should pin both outcomes. A StepInto on the process's own thread returns true and is recorded as "Step STEP_INTO STEP_STATEMENT". A StepOut on a thread whose program belongs to a different stub process returns false. The process's recorded calls then show only the successful step after CauseBreak.